The copy-and-paste flow for treatments in the sanitary follow-up tree has no test coverage. A user can copy a treatment from one event and paste it onto another animal's event. That should leave the target event with an extra treatment, and every treatment on it should be marked not validated. We need a regression test to pin this behaviour down.

The existing tests in this class build animals and events through helpers such as `animal`, `site` and `nouvelEvenementEnregistre`, then check treatments through `TraitementDAO.getTraitementByEvenement`. The `menu` helper drives tree-node context actions. Nothing yet exercises a COPY on a `TraitementTreeNode` followed by a PASTE on an `EvenementTreeNode`. That path probably copies the treatment and resets its validation state, and a regression there would go unnoticed. I'm only adding a test. No production code changes.

I'll create two animals on the same site, each with a recorded event carrying one "TRAIT" treatment of the same product. I'll copy the source event's single treatment and paste it onto the target event. Before reloading I call `flushAndClear` so the assertion reads persisted state rather than the session cache. The test then asserts that the target event holds exactly 2 treatments and that every one has `Valide` equal to 0. Checking all of them, rather than just the pasted one, also catches the case where pasting touches the existing treatment's validity. The animal identifier uses a tick-based suffix so repeated runs don't collide.